The settings pages for connections, favorites, network and custom fields are hard to navigate. Their members sit in no clear order. On the connections and favorites pages, AfterSave trails after the private helpers instead of sitting with the other members the page exposes to its host. The Properties setter packs its clone-or-default decision into one long line, and the intent sits in inline comments that do not appear in IntelliSense. The pages should read the same way and explain their contracts where callers will see them. Nothing about how the pages behave should change.

Today ConnectionsSettingsControl has a constructor, then Properties, a write-only ReadOnly, SetValues and ReadValues, CustomizeControls, and finally AfterSave. The Properties setter is one conditional expression. If the value is a ConnectionSettings it stores a Clone() in m_OrgProperties, otherwise it stores a new ConnectionSettings. Either way it then calls SetValues. AfterSave compares m_OrgProperties with m_Properties and, when they differ, calls LayoutSettingsChanged through DesktopAccessor.DesktopInterface with a null-conditional. The code works. The problem is that it is hard to read, and the sibling pages share the same shape and the same drift.

I want to group members by role: constructors, the members that probably belong to IPropertiesControl (Properties and ReadOnly), AfterSave under IPropertiesControlSave, the value plumbing, and the private helpers. Regions do this without changing anything a caller sees, and moving AfterSave up next to Properties puts the host-facing surface in one place. The comments that describe contracts become XML summaries so they show up in tooltips. That covers Properties cloning its value and rebuilding m_Properties on every get, ReadOnly being write-only, and the tree being redrawn only after a change. Comments that explain one branch stay inline.

I rewrite the ternary as an if/else so that each branch carries its own comment: clone on the matching type, fall back to a new default for null or any other type. The explicit null test adds nothing, because `is` is already false for null. I keep it anyway so the condition says what the comment says. Behaviour stays the same in every case: null, a foreign type, and a valid instance all land exactly where they did before. I touch no field, signature or logic in SetValues, ReadValues or CustomizeControls.

The same reshaping goes into FavoritesSettingsControl, NetworkSettingsControl and AddCustomFieldsSettingsControl. In the custom-fields page, the button click handlers get their own region and ReadValues' comment becomes its summary. Since this is a pure restructure, tests should pin down the existing behaviour. Setting Properties to null or to an unrelated object should yield a default ConnectionSettings. Editing controls should not alter the caller's object. AfterSave should call LayoutSettingsChanged only when the values read back differ from the original.